Several UI tests find the view inside a ListView row by casting TemplatedItems entries to ViewCell, taking the cell's View, and walking its logical children from there. That ties the tests to how the list builds its cells and to row positions rather than to what a user sees. The tests should locate the tapped labels and buttons directly in the page's element tree, by their visible text, so that they keep working if the row templating changes.

Today TapDay takes a row index, casts lstDay's TemplatedItems[day] to ViewCell and taps the single Label in its View. The inbox test uses the Rows helper in the same way and picks the "Remove" label in row 1. The menu language test in another file works out a row index from MenuList, reaches into TemplatedItems there too, and looks only within that cell. All of this assumes templated cells are reachable and line up with item order. I'm changing Descendants in the base class to delegate to Phone.Descendants, which I expect can walk into ListView rows. Once the list itself can be searched, I can drop Rows and the hand-rolled LogicalChildren walk.

TapDay therefore takes the day name and picks the single Label under lstDay whose Text matches it. This also reads better at the call sites with "Sunday" and "Wednesday". For the inbox I take the second "Remove" label found under lstInBox. That still relies on document order matching row order, which I should confirm Phone.Descendants keeps. The Language helper picks the button by ClassId whose parent is visible. The assertions themselves stay as they are, so they continue to pin expansion state and the remaining subjects.